The base character controller's file imports namespaces it no longer uses. Those are the player controllers, domain items, settings, existing items and item cards. The player and enemy controllers are being rebuilt around it, so the base class should depend only on what it actually references. That keeps dependencies honest and avoids pulling unrelated modules into a shared base.

CharBaseController is the abstract base that the rebuilt EnemyController and HeroController derive from. Its using block still carries Zenvodor.XQuestARPG1.Controllers.Player, Domain.Items, Settings, Items.Existing and Items.Cards. The new player code lives under Game.Controllers.Player, which the file already imports, so the old Controllers.Player import probably now points at nothing the base needs. The item and settings namespaces look like leftovers from logic that has moved out to the derived classes or helpers. Unused imports are harmless at runtime, but they blur what the base depends on. A stale namespace can also stop compiling once its types go away.

I'm only dropping those five directives. Every other import stays, including Domain.Cards, Items.Effects, Game.Controllers.Player and Game.Scenes. I still need to check that no type in the body resolves through a removed namespace, since a name could have been resolving silently through one. The project building cleanly, with both derived controllers compiling against the base, is the real test.